In TryBounds, the local flag named `first` is misleading. It starts false and becomes true once any mesh corner has been folded into the bounds, and its value is returned. Rename it so it clearly reads as "at least one corner was found", with behaviour left exactly as it is.

TryBounds walks every MeshRenderer under root and turns each corner of the local bounds into world space. The box is seeded on the first corner it sees and the rest are encapsulated. The flag that tracks whether seeding has happened is called `first`. But it is false before the first corner and true after, so "if (!first)" reads as "if not the first corner", which is the opposite of what it means. The same flag is also the return value, and the nearby comment says it is false when there is no mesh, so Fit leaves the model as built. `found` fits both uses.

I could split it into two variables, a seeding flag and a result, but they would always hold the same value. A single, better-named local is simpler. This is a pure rename of one local inside the method, so no callers need to change. Any existing test that checks TryBounds returns false with no meshes and true otherwise should keep passing unchanged.